The payment service still refers to account-type and cheque-status names that the domain enums no longer use: the old cash-box, card-machine and bank-account types, and an "open" cheque status. It should use the current Cash, Card, Bank and Pending members so the project builds and behaves as before.

The enums now seem to call these members Cash, Card, Bank and Pending, so PaymentService no longer compiles where it uses the old names. Two places are affected. The first is the willBe check, which holds only cash, card and bank accounts to their balance, with a 0.005 margin for rounding; other account types may go negative. The second is the loop over cleared cheques, which puts each cheque back into its not-yet-settled state and clears ChequeSettledOn and both clear-out and clear-in payment ids. The fix is only to swap in the new member names, so the logic stays the same. I won't add old-name aliases to the enums, since that would keep two names for one state.

I still need to check how these enums are persisted. If they are stored as strings, existing rows may need a migration. I also need to search for any other uses of the old names. Tests should pin down three things. A balance of 99.996 on a Cash account covers a 100.00 transfer. An account type outside Cash, Card and Bank may go negative. Reversing a cleared cheque leaves it Pending with the settlement fields null.